The app's dialog view models no longer match the domain enums, so the client does not build. The discount dialog still asks for a fixed-amount discount kind. Order recall and the order summary still look for an on-hold status. The payment-method buttons still map icons from transfer and credit payment kinds. The domain now uses different member names for these. The discount, recall and payment dialogs need to follow the current domain vocabulary and behave as before: fixed discounts round-trip correctly, held orders sort first and show a warning tone, and each payment method gets a sensible icon.

Each dialog view model here builds on the domain enums. DiscountDialogVm picks percent mode unless the current discount is a fixed amount, builds a DiscountInfo for the live preview, and builds another when it closes. RecallDialogVm sorts held orders ahead of the rest and then by newest. OrderSummaryVm gives held orders the "Warn" tone and everything else "Info". MethodButtonVm turns a PaymentKind into a Segoe glyph. Every one of these names an enum member that the domain no longer has: DiscountKind.FixedAmount, OrderStatus.OnHold, PaymentKind.Transfer and PaymentKind.Credit.

The cause is a vocabulary change in the domain layer, not a change in behaviour. Other view models are being moved over in the same pass. The payment dialog now checks PaymentKind.Card and PaymentKind.Loyalty, the table picker checks TableStatus.Available, and NFC mode checks use Disabled and KeyboardWedge-style names. So the fix is to point these dialogs at the current members: DiscountKind.Amount, OrderStatus.Held, and PaymentKind.Other and PaymentKind.Loyalty. I could add aliases or obsolete members to the domain enums to keep the old names compiling. That would leave two spellings for one concept, and a status or kind that gets persisted or localised by name could drift between them. Renaming at the call sites is cleaner.

The payment icon mapping takes the most thought. Transfer has no direct counterpart, so I pair Card with Other on the card glyph. The glyph that went with Credit moves to Loyalty, since loyalty redemption is now a first-class payment kind that the payment dialog branches on. Any other kind still falls to the default glyph. The doc comment has to say "Card and Other" so it does not describe a kind that no longer exists.

The edge cases mostly keep their current behaviour. In the discount dialog, a null current discount still matches the "is not" pattern, so a new discount starts in percent mode. Only an existing Amount discount opens in amount mode. The preview still clears on an empty, unparsable, zero or negative value. The recall filter and its sort order stay as they are; only the status member they compare against changes. OrderSummaryVm.Status goes through Loc.Instance.Enum. With the status member now named Held, the localisation keys probably need entries under the new name, and that still needs a look, or held orders may show a raw key. The same check applies to any resource or persisted value keyed by the enum member names.

Other pieces need to move with this. The logger's keyword parameter is now ex rather than exception at the call sites. FormDialogVm takes saveKey instead of saveLabel. The search hit icons now map Order, Refund, PurchaseInvoice, MenuItem and InventoryItem. These belong to the same alignment with the current service and domain APIs. The new split and payment-complete dialogs are written against the new names from the start.

Tests should pin down several things. Opening the discount dialog with an Amount discount starts in amount mode, and closing it gives back a DiscountInfo of kind Amount with the parsed value, while a null current discount gives percent mode. Recall lists Held orders before others, each group newest first. OrderSummaryVm.StatusKind is "Warn" only for Held. MethodButtonVm.Icon returns the card glyph for both Card and Other, the former credit glyph for Loyalty, and the fallback for anything else.